The AssetManagement components are inconsistent. UnderlyingDataStore is tagged with a different ClientVisibility level in each component, and the table schema for each one declares its own TableType. Every component should declare the same internal visibility and a plain table type, so clients and schema tooling treat them uniformly.

In this file, the AddressRange component marks its UnderlyingDataStore override with VisibilityLevel.Implementation. The override returns _addressRangeBaseData. The table schema for the moniker Welririx.AssetManagement.AddressRange sets TableType.Data. The other components in the namespace each use their own value for both settings, such as Restricted, ClassesOnly, ZeqpotBO or Main_Rev_Yr_Seg. So there is no common convention. The data store exists for the DataAccessor, not for clients, so Internal is the level that fits. The table is an ordinary table, so TableType.Table fits.

I am switching this file to Internal and Table to match the sibling components that get the same edit, and I am not adding a per-component setting. The other schema properties stay as they are: ProductFamily, HasNullRec, Moniker and the columns. Other files in the project may still use the old enum values, and those probably need a look. A test should check that AddressRange's UnderlyingDataStore reports Internal visibility and that its schema table has TableType.Table.